The shell job test for Google Play login only checks that the player's name appears after logging in. It does not check the leaderboard button, the avatar, or the cached avatar. Those paths need coverage so regressions in the social flow are caught before release.

Today the test boots a returning player, clears GooglePlayManager.localPlayerName, opens options, logs in, and asserts "ProfilePic/name: Ana". It never presses showLeaderboards_mainMenu. So it would not catch the logged-out case failing to show a "Not logged in!" popup, or the logged-in case failing to reach Social.ShowLeaderboardUI(). It also never checks that ProfilePic's playerAvatar shows Social.localUser.image, or that the avatar is stored encrypted under the "cached_avatar" PlayerPrefs key. I extend the existing test rather than writing a new one, because it already reaches both the logged-out state and the logged-in state.

Before logging in, I press the leaderboard button, expect the popup, then dismiss it with cached_ok and cached_close. Without the close step the login button stays hidden.

After logging in, I assert that the avatar texture is the same object as the user's image. I decrypt the cached avatar with SimpleSerial.DecryptTexture2D and assert the result is not null. I press the leaderboard button again and look for the ShowLeaderboardUI log entry in GameHost.LastLog(3).

For the static reset between tests to cover Social's state, the field scan in GameHost has to include the UnityEngine.SocialPlatforms namespace rather than the Social type.